The wrapper and callback code that bridges the native server and the managed plugin is hard to read and review. It calls helpers on Module1 with meaningless names such as asm, asn and acg. It uses roundabout null checks, casts the plugin's results to int where that seems unneeded, and spells out fully qualified marshalling calls through temporaries. Anyone touching the branch lookup, property value or server-state paths has to decode these before they can reason about them. I want the code to say plainly what it does, with behaviour exactly as it is today.

Today mciInit guards plugin creation with a doubled negation, `!(m_drv != null)`. The property-value path wraps `Value` in a temporary `IntPtr` before calling the fully qualified `System.Runtime.InteropServices.Marshal.GetNativeVariantForObject`. The full-item-ID path decides which branch string to pass using `Module1.asm(currentBranch)` and `Module1.asn(currentBranch)`. It casts the result of `BrowseGetFullItemID` to int and stores the `StringToHGlobalUni` result in a local before writing it through `szItemID`. The callbacks go through `Module1.acg` for the server state and a stack of casts around `StringToHGlobalUni` for the shutdown reason. None of this is wrong, but the names hide intent. From how they are used, asm tests whether the branch is null or empty, asn yields its characters, and acg sets the server state on the cache.

I plan to rename those helpers to IsNullOrEmpty, GetChars and SetServerState. The definitions on Module1, and every other caller, have to be renamed along with them. Other helpers on Module1 are getting the same treatment in parallel, for example StartServer, ConstructGroup and ReleaseComObject. I am not restructuring anything. The empty-branch path still passes `new string((char*)null)`, and the string handed out through `szItemID` is still allocated with `StringToHGlobalUni` for the native caller to own, as the comment says. The shutdown reason still goes to `ShutdownServer` with `true`. Because I only want to remove noise, I am keeping the temporaries out and the control flow the same.

The edge cases are in the casts. The `(int)` on `BrowseGetFullItemID` can go only if the method already returns int, which is probably the case; I need to confirm that before the code compiles cleanly. Writing `(IntPtr)Value` in place of `new IntPtr(Value)` has to pick the same conversion for whatever type `Value` is, so I'll check that too. Dropping the namespace from the `Marshal` calls relies on the InteropServices using directive being present in this file.

Tests should confirm the behaviour is unchanged. They should check that mciInit creates the plugin once and not again, and that a null or empty current branch still reaches the plugin as an empty string. A populated branch must arrive intact, and `szItemID` must point at the returned wide string. A property value must come back as a native variant only when the plugin reports a non-negative result with a non-null value, and the server-state and shutdown callbacks must still reach the native side.